The two methods that build the red and cyan copies of a layer, CreatePrimitiveInit and CreatePrimitive, use numbered names like go1/go2, rt1/rt2, image1/image2 and mat1/mat2. This makes it hard to tell which variable belongs to which eye and easy to touch the wrong copy by mistake. I want the locals renamed so each one says whether it is the left (red) or right (cyan) copy and what it holds. Nothing about how layers are built, sized, ordered or textured should change. Only the code should become readable.

Both methods follow the same pattern. They instantiate the prefab twice under this transform. The first copy gets REDCOLOR, stencil 1, a "_l" or "bg_l" name and becomes imageL/rectTransformL. The second gets CYANCOLOR, stencil 2, an "_r" or "bg_r" name and becomes imageR/rectTransformR. Each copy gets its own Material so that keyword, stencil, offset and tiling settings stay out of the shared prefab material. The locals for all of this are numbered 1 and 2. The only link between "1" and left/red is the colour constant and the name suffix, which sit some lines away.

That numbering is the whole problem. In a method this long, with two almost identical halves, a 1 typed where a 2 belongs does not stand out. The cyan half of CreatePrimitiveInit already writes to rt1.sizeDelta inside its CommonShaderBg/house branch, and a comment was needed just to point this out. Names that carry the side, such as left, leftRect, leftImage and leftMaterial with matching right versions, make a cross-reference like that visible as you read. They also line up with the existing imageL/imageR and rectTransformL/rectTransformR fields on RandomImage, so the final assignments read left-to-L and right-to-R.

I'm limiting this to a rename and not extracting a shared helper for the two halves. A helper is the obvious next step, but the halves differ in ways that would need several parameters or flags. Sibling placement differs: index + 1 for red; SetAsLastSibling or childCount - 1 - layer for cyan. The offset sign on the position differs, and so does the stencil value. CreatePrimitiveInit also calls ColorCheckMain.SetGammar and has the background-enlarging branch, which CreatePrimitive does not. Folding all that together is a behavioural risk, while a rename is not. The cross-wired sizeDelta write in the cyan half must carry over exactly as it is, now as leftRect. Whether that line is correct is a separate question I'll raise on its own and not quietly change under a rename. The same goes for the redundant GetComponent<RectTransform>() calls on what are already RectTransforms in the size-scaling block. They stay as they are, only renamed.

The comments need the same care. The one that explains which rect the cyan branch enlarges names rt1 and rt2 directly, so it has to switch to leftRect and rightRect or it will point at variables that no longer exist. The other comments speak of red and cyan copies and stay accurate unchanged. Because every renamed identifier is a method-local, nothing outside these two methods has to change. Still, I'll check that no reflection or string lookup in the project relies on local names. That is unlikely, and GameObject names like "_l"/"_r" are untouched.

The edge cases are the branches. A null texture takes the bg_l/bg_r path. The CommonShaderBg and house textures take the enlarge-and-rewrite-size path. The World anchor type sets a texture offset, and onlyTex enables a keyword. Each branch has to reference the same side it did before, so I'll compare every site pairwise, 1 against left and 2 against right.

A test for this should pin down the observable result for a few layer setups: with and without a texture, the background textures, and World anchoring. It should check that imageL is red with stencil 1 and an "_l" name, and imageR is cyan with stencil 2 and an "_r" name. It should also check the final anchoredPosition and sizeDelta of both rects, their sibling indices, and the texture scale and offset on each material, all unchanged from today.